In the screen tests, checking an Excel export takes about ten lines of setup every time: make a temporary folder, point the form's save dialog at it, queue a "Save" answer, click the export button, then open the saved .xls with NPOI. Tests that check exports should be short and read the same way, so the steps need to live in one shared place.

Right now the report test makes a unique folder under Path.GetTempPath() with a GUID name. It sets the InitialDirectory of the form's DialogoBox SaveFileDialog, enqueues "Save" in Dialogos.Respostas, and clicks BtExportarExcel_1. Then it opens rel0952.xls through a FileStream, builds an HSSFWorkbook, and checks sheet 0. Every test that checks an export probably repeats this, so I'll move it into one helper, Exporta(form, buttonName, fileName), that returns the first sheet. The assertions stay in the test: 9 rows (LastRowNum + 1) and "T6" as the first cell starting with "T" in row 8.

The helper has to read the workbook inside its Using block and hand back the sheet once the file is closed. HSSFWorkbook loads the whole stream into memory, so the returned sheet should still work after disposal. The dialog field name "DialogoBox" is probably the same on every form. I still need to check that before I rely on it. The helper also needs the System.IO and NPOI references, and other test classes may want to use it as well. The test should still check the exact row count and the cell value after the change.